Attaching full-text indexes during schema load breaks when an index's cached parent is not a table, for example an indexed view. The load should skip such indexes instead of failing, so that the rest of the schema still loads.

In AttachFullTextIndexes, each full-text index pair is looked up in the parents map. When a parent is found, the code assumes it is a table: it sets the index's Parent, then casts the parent to SqlTable to reach UniqueKeys and casts that to DbEntityCollection. If the cached parent is some other IDbEntity, probably a view that carries a full-text index, the SqlTable cast throws and the load task fails. The summary comment even states this assumption outright.

I'd rather skip these indexes than add a separate code path for non-table parents. The constraint collection this method writes into is the table's, and the comment says it is already set by LinkIndexesToParents. I'm adding an `is TableEntity` check next to the TryGetValue, so uncached and non-table parents are treated the same way, and I'm updating the comment to match. I still need to confirm that TableEntity always implies SqlTable. A test should load a full-text index whose parent is a non-table entity and check that it is skipped without an exception. It should also check that table-owned indexes still appear in UniqueKeys.